The typed command surface lets anyone open any scene by name with "load SCENE", from any point in the game. That drops the player into the map, a level or the paywall without going through the game's own flow, so the interface can reach states the game itself never produces. Players should be able to hand-open only the two-player board, which no game code opens by name. Asking for any other scene should print a clear refusal and leave the current scene as it is. The help text should list only what is actually allowed.

Today GameHost.Execute handles "load" by calling Engine.LoadScene(arg, false) and ticking one frame, whatever the argument is. The help line advertises "load SCENE". So a typed "load level", "load map" or "load paywall" swaps the scene straight away, with no checks. I want the game's own code to be the only thing that opens scenes, except for "level2p". Nothing in the game opens that one by name, so without a typed command it could not be reached at all.

The fix in GameHost is a guard. If the argument is not "level2p", write "load: <arg> is not a scene to open by hand" and break without loading. Otherwise load and tick as before. The help text changes from "load SCENE" to "load level2p". I considered a list of allowed scenes, but there is exactly one. A single comparison with a comment saying why is clearer.

The tests are the real cost. The MapTests, FlowTests and the Game helper all reach a scene with "load map", "load level", "load paywall" or "load mainmenu". I could add a test-only switch to GameHost to keep "load" open. That would leave the broad command in the code players run, just hidden behind a flag. Instead, Game.Do intercepts its own "open SCENE" before anything reaches GameHost. It calls Engine.LoadScene directly and ticks GameHost.Frame, the same way the editor's Play starts a scene. Every "load X" in the tests becomes "open X", and the player-facing command stays narrow.

I also want the default test build to match a real store build that starts locked. Scenes.MainObject sets config.Publisher to Publisher.WindowsStore, and a host Field=value can still override it. The level-15 paywall test then no longer needs "Publisher=IOS", either when it is built or when it is rebuilt with new Game(game). The restore button only shows for Apple publishers, so the check for "No previous purchase found." cannot stay in that test. It moves to the iOS demo case, which already confirms btAlready exists. In that case, clicking it and looking at PleaseWait should show the message.

The refusal needs a test of its own. The best place is the paywall test, because the paywall is a scene a player should not be able to leave by typing. After the failed purchase, "load level" must print the refusal text and the current scene must still be "paywall". Then "Not now" should still go back to the main menu, the save must not be unlocked, and no exceptions should be raised. Edge cases I should keep in mind: "load" with no argument now also gets the refusal message rather than a failed load. The rule that only "level2p" loads is worth pinning down with a positive test too, probably among the two-player tests, which I still need to check.